When legacy behavior logs are imported, interrupted spell casts are counted only per spell, and the day's CastInterruptions total stays at 0. Successes and failures, by contrast, show up at both the spell level and the day level. Day summaries built from legacy data therefore under-report interruptions. Legacy days should count each interrupted cast in the day total as well as in its spell's tally.

In the legacy analysis, each player_cast record with a valid spellID and a UNIT_SPELLCAST_SUCCEEDED, _FAILED or _INTERRUPTED event finds or creates its BehaviorSpell on the day. Success and failure bump both the day counts and the spell. Interruption bumps only spell.Interrupted, and a comment says there is no day-level counter. But Counts already has a CastInterruptions field, and the merge tests read it. So this is an omission, not a design limit. I'll increment counts.CastInterruptions next to spell.Interrupted, mirroring the other two branches, and delete the stale comment. The existing guard on id and event stays as it is, so only valid interrupted casts are counted. I'm not adding a separate aggregation pass that sums spell interruptions at the end, because the per-event increment keeps all three outcomes consistent in one place.

The tests encode the old behavior, so they need updating. The partial-day test should expect the pair (1, 1) for spell-level and day-level interruptions, and its comment should be rewritten. The merged-day test goes from 2 to 3 day-level interruptions, since the legacy part now adds its one. I should probably also check any UI or export code that assumed legacy days always carry 0 here.